The input maps built in code create actions for each enum value, but none of them has a control binding. So in tests and at runtime, pressing F1 or Escape, clicking the mouse, or moving the pointer does nothing. Each debug and battle-mode action should respond to its intended keyboard or mouse control.

Right now the InputService constructor walks MapActions. For each group it builds an InputActionMap and adds one action per name from Enum.GetNames. Those actions get no binding, so nothing ever triggers them. The new tests depend on that: they press Debug/Idle, BattleMode/Mark with a delta, Select and Confirm. I want a single static table, keyed by the enum value itself, mapping each action to a control path. Debug Idle goes to F1. ChangeRotation and Select go to the right and left mouse buttons. Confirm goes to enter, Cancel goes to escape, and Mark goes to pointer delta. Keying by the boxed Enum lets me keep one table across the different enum types.

Next, I iterate Enum.GetValues, cast each value to Enum, and call AddAction with the value's ToString plus the looked-up binding. Action names stay the same as before. Any enum value missing from the table will throw KeyNotFoundException at construction. That is deliberate, because it is loud, but every action enum listed in MapActions probably needs a check that it is fully covered. Tests should confirm that the debug key and pointer delta drive the battle flow end to end.